The docking guide tests include two checks that depend on the wrong things. One reads a pixel from the live screen near a guide's corner, so it relies on window placement, compositing and whatever else is on screen. The other reads a designer-generated private field by reflection to compare theme names. Neither describes behaviour a user of the docking manager can observe through its API. I want these checks dropped from the guide tests so the suite only pins down observable, reproducible docking behaviour.

Two tests in the guide fixture stand out. TheGuidesPaintTheirCornersOutsideTheImageWithTheirBackColor starts a drag and moves to the centre of the Output presenter. It then uses Graphics.CopyFromScreen to grab one pixel at the guide's location offset by (2, 2), and compares it with guide.BackColor. TheManagersThemeReachesTheGuides sets Manager.ThemeName to "Desert" and fetches the private field "radDockingGuidesControl1" from the guide form with BindingFlags.NonPublic. It casts that to RadControl and asserts its ThemeName. The first depends on what the desktop actually shows at capture time, including overlapping windows, DPI scaling and layered-window timing, so it is probably unreliable on a busy or headless machine. The second is bound to a generated field name and breaks on any renaming or restructuring of the guide form, even when theming still works.

I could rewrite them against public surface, for example by checking the guide form's BackColor property or a public theme accessor. But the guide form exposes no such contract to users that I want to commit to here, so rewriting would just move the coupling somewhere else. Deleting both is cleaner. The remaining guide tests still cover positioning, such as the centre guide lining up with the presenter centre, and cancellation, such as guides closing and the panel staying Floating.

With the reflection test gone, nothing else in the file uses System.Reflection, so that using directive should go too. Bitmap and Color may still be used elsewhere in the file, so I keep System.Drawing. Nearby fixtures have the same kind of coupling. The floating-site test that also checks AllowFloating should keep only the site assertions. The theme designer test should assert on the designer form type instead of a child control's text. Every test left should assert only on state reachable through public members.